In the building dialog of a project, the usage calendar offers almost the full calendar control, but two things are missing. The weekend cannot be taken over from a room usage profile, and the profile brush cannot be used to paint values into the standard week. Both already work elsewhere, so project users who keep their building's calendar here must fall back to slower editing. The project building's calendar should allow both actions. A test should prove that they reach the calendar through the real dialog.

The project building's conditioning setup is configured through a `Handlungen` set. Today it allows the template actions (`AlsVorlageSpeichern`, `VorlageUebernehmen`, `VorlageKopieren`) and the calendar actions `Anlegen`, `Verwerfen`, `Grundangabe`, `Standardwoche`, `Zeitfenster`, `PeriodeSetzen`, `PeriodeLoeschen`, `RangVerschieben` and `ZuordnungSetzen`. `WochenendeSetzen` and `ProfilPinsel` are not in the set. The calendar control probably offers a control only when its action is allowed, so in this dialog the weekend buttons, the profile-weekend takeover and the brush are either missing or have no effect.

The set is an explicit whitelist, and that seems deliberate, since each context decides what it lets the user do. So I will not switch to "allow everything". I add just the two missing actions next to the other calendar actions. The comment above them says that saving the project copy writes the building's calendar and periods through `ProjektDatenquelle.NutzungskalenderSchreiben`. Since zones are covered as well, I extend the comment to say "and its zones".

One thing still needs a look. I need to confirm that `NutzungskalenderSchreiben` actually stores the weekend days and the painted values, so that enabling the controls does not produce edits that are lost on save. If that path only writes some parts of the calendar, that has to be fixed as well.

For the test I drive the real `GebaeudeKatalogDialog` rather than the calendar component alone, because the bug sits in how this dialog configures the component. I seed `Tab_Raumnutzungsprofil` with a 'Hort' profile used Monday to Thursday (`Nutzungstage_Woche` '1111000'), so Friday to Sunday form its weekend. The test switches the `Bereichsleiste` to "nutzung", opens the calendar via `GBB_NUTZ_F2_K3_KNOPF`, and creates a calendar with `button.epos-kond-kal-anlegen`. It then expands the single-calendar group and the cards group. There it selects the Hort entry in the "from profile" `Auswahlfeld` and clicks the takeover button. The check is that the weekend-day button with `data-tag='4'`, which is Friday since Monday is 0, reports `aria-pressed` "true".

For the brush, the test sets the base value to 20 and the brush value to 18. Rendering happens asynchronously, so it first waits until Monday's cell at hour 3 shows 20. It then clicks cell 0 and cell 2 to paint a range. It expects hour 1 to show 18 and hour 3 to stay at 20. This pins down that the range is filled in between and that the brush does not spill past the end cell. I do not assert on hour 2 itself, because which endpoints are inclusive belongs to the component, not to this dialog.

Weekday numbering is the main edge case. If the takeover mapped profile days with an offset, Friday would not be marked and the test would fail. Waiting for the base value before clicking avoids a race in which the brush paints onto an empty week.